The configuration-loading code is hard to follow because several local names say the wrong thing. In the biometric settings loader, the variables holding values read from the `passportphoto_aspect_*` metadata keys are called "signature…", and the reverse is also true. A reader can easily conclude that the passport-photo and signature aspect ratios are crossed. There is also a misspelled custom Wiegand variable and vague `datum`/`data` names in the gallery view loader. Please make the names match what they hold. Loaded configuration must stay exactly the same: same defaults, same metadata mapping, same values in each slot.

In the biometric loader, the doubles start as `signatureHorizontal`/`signatureVertical` = 3 and 4, and `passportPhotoHorizontal`/`passportPhotoVertical` = 5 and 1. The loop over `DB.MetaData_Table` writes `passportphoto_aspect_horizontal` and `passportphoto_aspect_vertical` into the signature variables. It writes `signature_aspect_horizontal` and `signature_aspect_vertical` into the passport-photo variables. `BiometricSettings` then gets the "signature" pair as its first `AspectRatio` and the "passport" pair as its second. Tracing the values, the first ratio always comes from the passport-photo keys with a default of 3:4. The second comes from the signature keys with a default of 5:1. The behaviour is consistent, and a 3:4 default fits a passport photo. Only the names are swapped, so anyone reading the code would think the ratios are crossed.

There are two ways to fix it. I could change which keys feed which variables, but that would alter which ratio reaches which constructor slot. That would be a real behaviour change. The constructor's parameter order probably puts the passport-photo ratio first, and I should check the `BiometricSettings` signature to confirm that. So I'll rename instead. The variables read from `passportphoto_aspect_*` become `passportPhoto…` and keep the 3 and 4 defaults. The ones read from `signature_aspect_*` become `signature…` and keep 5 and 1. The constructor call then passes the passport pair first and the signature pair second. Every value reaches the same slot as before, and the code now reads correctly.

The other renames in this file are smaller. `customWieandFormat` is a typo, and I'll change it in both the declaration and the `StandAloneEncodingConfiguration` constructor call. In `LoadGalleryViewConfiguration`, `datum` holds the table rows and `data` holds the resolved label columns. I'll call them `galleryViewRows` and `labelColumns` so the first/second selection feeding `GalleryViewConfiguration` reads naturally. The callback that maps rows to columns keeps its body unchanged.

The same cleanup applies to neighbouring files. One is renaming the misspelled `Deserializedentifier` helper to `DeserializeIdentifier`, and its call sites have to change with it or the build breaks. Others are dropping an unused local, adding parentheses around null-comparisons used with `!=`, and using a named tuple in place of `Item1`. None of these should change runtime behaviour, but the build will catch any call site I miss for the renamed helper.

There are edge cases to keep in mind. Metadata values are still parsed with `InvariantCulture`, and missing keys still fall back to the defaults. Only the right variable names change, so the defaults attach to the correct names. If a project stores only one of the two components, the other keeps its default as before. I need to be careful that each key-to-variable pairing moves as a unit. One leftover mismatch would silently cross a single component.

A test should load a metadata table whose `passportphoto_aspect_*` and `signature_aspect_*` values are all distinct. It should assert that the passport-photo ratio on the resulting `BiometricSettings` equals the passport keys and the signature ratio equals the signature keys. A second case with no aspect keys should confirm the defaults: 3:4 for the passport photo and 5:1 for the signature. Running both before and after the rename should give identical results, which shows the change is naming only.